When an enum has aliases (several members sharing one value), the enum data source labels items with ToString(), which can show an alias's name instead of the member's own. Drop-downs then show wrong or repeated labels. Each item should show its canonical, first-declared name.

Right now UbiEnumDataSource goes through UbiCSharpEnum.GetValues on the underlying type, unwrapping Nullable first. It labels each value with member.ToString(). When two fields share a value, ToString does not promise which name it returns, so an item can come out under an alias. Enums like VersionDSN and NatureDSN, where Normale shares the monthly value, are probably affected. Users then see misleading labels.

I want to name each value after the first public static field whose value equals it. I will use GetFields in declaration order with First, which I expect returns the fields in the order they are declared, though that is not guaranteed. I am not switching to Enum.GetName, because it has the same ambiguity with aliases. Nullable enums still have to resolve to the underlying type first. Duplicate values from GetValues are a separate issue; callers such as the VersionDSN picker deduplicate them themselves. A test should check that an aliased value is labelled with its first-declared name. For example, the version combo should list the norm names.